Tests driving the game through a host run can read the run's saved Player but cannot write one. Each scenario has to play from a fresh save. Tests need to seed a prepared Player, such as one with a set tutorial step and coins, into a run's save so the game starts from that state.

HostRun already reads the save back. It takes the "Player" entry from the prefs in the run's PrefsDir, Base64-decodes it and deserializes it with BinaryFormatter. What's missing is the reverse, so that a test can build a Player in-process, for example by stepping the tutorial to step 13 and adding coins, and then have the hosted game load it. I mirror the read path: serialize with BinaryFormatter, Base64-encode, and store the result under "Player" in prefs.json, the format SaveDataManager uses.

I don't write a fresh file containing only that key. Other PlayerPrefs keys may already be in prefs.json, so I load the existing dictionary if the file exists, start an empty one if it doesn't, and replace only "Player". A test should round-trip a modified Player through writing the save and reading it back, check that unrelated keys survive, and check that the game starts from the written state.